Calling GetDescription on an enum value that isn't a single named member, such as an FDErrStatusDef cast from a raw number like 9, fails instead of returning text. Such values should fall back to showing their name, here the number, so error statuses stay displayable.

GetDescription currently looks up a field by the value's ToText name through GetFieldInfo. It then passes the result straight into GetCustomAttribute for DescriptionAttribute. For a value with no matching named member, such as (FDErrStatusDef)9 whose name is just "9", there is probably no field, so the lookup yields null. Handing that null to GetCustomAttribute fails instead of letting the method reach its existing attribute == null path. That path already handles the case where no description is found.

I'll keep the field in a local and only ask for the attribute when it is non-null, otherwise treating the attribute as null. That reuses the fallback rather than adding a separate early return. The comment should also say that unmatched values show their name. A test should pin both cases: BusOff still returns its description "总线关闭", and (FDErrStatusDef)9 returns "9".